In the retailer offer list for a product, tapping a row sometimes opens the wrong retailer's page and records analytics for the wrong offer. This happens once the list is long enough to scroll. The greyed-out state is also wrong: a row can behave as if it has no link, or the other way round, because the decision follows a different offer than the one displayed. Separately, tracking the tap can fail when the device locale uses a comma as the decimal separator. Each tap should act on the offer the user actually sees.

In GetView the click handler is attached only when convertView is null, the first time a row view is built. The lambda closes over the local retailerProductInfo for that first position. ListView reuses row views while scrolling, so a recycled view still carries the handler bound to its original item, even after GetView fills it with a different offer's name, stock and price. The IsNoLink check, the TrackECView call and the URL passed to the ActionView intent all use that stale item.

I want to keep the one-time handler attachment, since attaching a new Click handler on every GetView would stack handlers on recycled views. The handler instead needs to resolve the item when the tap happens. I'll store the position in convertView.Tag on every GetView call, outside the null check, so reused views always hold their current position. Inside the handler I'll read ((View)sender).Tag, cast it to int, call GetItem, and use that item for the IsNoLink check, the analytics fields and the URL. The comment above the null check currently describes the stale behaviour, so I'll rewrite it to match. I should also check that nothing else in the file sets Tag on the row view, because that would break the cast.

While I'm here, Double.Parse(RetailerProductPrice) runs with the current culture. If the prices are stored with a dot, parsing fails or gives the wrong value on comma-decimal locales. The dot format is probably right but I still need to confirm it. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. A test should scroll a list with more rows than fit on screen and tap a recycled row, checking the opened URL, the tracked product ID and the no-link behaviour. It should also parse a price like "12.50" under a comma-decimal culture.